The ornament slot box still offers the video re-spin button when the ornament just drawn is the last one short of its maximum. Receiving that drawn copy fills it, so there is nothing left to gain. The re-spin should not appear in that case, so players do not watch an ad for nothing.

_IsCanReceiveMore decides whether another draw is worthwhile. It sums LevelCountMap below each rarity's max level to get the total count that maxes out an ornament. Then it walks the ornaments of cats the player has reached and returns true at the first one that is unowned or whose totalCount is under that total. The owned counts do not yet include the copy being drawn right now. So if the drawn ornament, say id 9, sits one below its total and every other reachable ornament is full, the check still says more can be received and btnPlay shows. The drawn copy will fill it.

Rather than copying and adjusting the owned data, I make the under-total test skip the ornament whose id matches the drawn id. The unowned branch stays as it is. This is simple, but it also skips the drawn ornament when it would stay under its total even with the drawn copy, for example two or more below. The function could then wrongly answer false, so I still need to check whether that case matters. I also update the summary. The test should set ornaments 1–10 at their totals except 9 at 14, draw 9, and assert that btnPlay is hidden.